The method in UndoRunner that reverses an undo run is hard to follow. Its local names mislead. The id of the new run that does the reversing is called `fwd`. The agent session looked up for it is called `fwdRun`. In the step that restores a file's post-agent content, the bare hash digest is called `agents`. None of these names say what the value holds. Anyone reading or changing the reverse path has to work out the meaning each time. Please rename them so the code reads plainly. Behaviour must stay exactly the same.

The reverse method first refuses a run that has already been reversed. It then opens a new undo run with `_db.StartUndoRun` and keeps that id in `fwd`. It uses that id for each `AddUndoRunFile` call and for `MarkUndoRunReversed` and `Finish`. It also fetches the agent session into `fwdRun`, but only to read its `Agent` name, with "agent" as the fallback. "fwd" seems to mean "forward", but the value is the id of the reversing run. `fwdRun` is not a run at all; it is a session. I'll use `reverseRunId` and `session`. These match `run.AgentSessionId` and `_db.GetAgentSession`, and they read naturally next to the comment about marking the run as reversed.

In the restore step, `agents` holds the hex part of a "sha256:" hash after slicing off the prefix. That value goes to `Fetch` and is prefixed again for the returned hash. The plural is just wrong. `agentHash` says it is the hash of the content as the agent left it, which fits the "Back as the agent left it." message. I considered keeping the full prefixed string and slicing it at the call site instead. That would shuffle logic for no gain, so a straight rename is enough.

This is purely local renaming inside one file, and no other file needs to change. The pattern variable `s` stays as it is. I need to make sure each use is updated. That means the id in the `AddUndoRunFile` loop, in `MarkUndoRunReversed(runId, …)` where the argument order must stay, and in `Finish`, plus both uses of `agentHash`. Existing tests of the reverse path should pass unchanged. No new test is needed beyond what already pins down these behaviours. They are that the reversing run's id is recorded on the original run and that the restored hash keeps its "sha256:" prefix.